The import of HDF and ASCII time-series files loses or fails on data in two cases. When an HDF import rolls back after the source was moved to the store directory, the stored file is deleted, so the only copy is gone. An ASCII file that contains no time series makes the import throw instead of being passed over. Files should never be lost on rollback, and empty time-series files should be logged and skipped.

In the HDF rollback handler, after `sessionScope2.RollbackAndClose()`, the code deletes `fileName` when it differs from `currentFile`, still exists, and either `CopyFileToStoreDirectory` or `MoveFileToStoreDirectory` is set. With a move, the source no longer exists, so deleting the stored file destroys the data. The existing comment even says so. Deletion should happen only for a copy, where the source remains. So I drop the move flag from the condition and leave the rest of the check as it is. I also update the comment to say the moved file is kept. A test should run a failing import with move enabled and assert that the stored file still exists. With copy enabled, it should assert the copy is removed and the source is left alone.

In the ASCII path, `TimeSeriesHandler.GetFromASCIIFile(currentFile)` can return an empty list. Building `renamedFile` then indexes `timeSeriesList[0]` and throws. I add a guard using `Any()`, log an info message with the file name, and `continue` to the next file before any session is opened or any rename is attempted. I should confirm that `System.Linq` is already imported, and that skipping without moving the file is acceptable for whatever cleanup normally follows. A test should feed an empty ASCII file and check that the loop goes on to the following files without an exception.